Synchronization saves sometimes lose their completion notice. When one sequence finishes just as another save is starting, the finished notice can empty the pending list and close the hub connection. This can happen right after the new save has recorded its sequence and connected, but before it sends the job. The new job's "Finished" notice then never arrives. Adding a sequence and removing one must not interleave, so a pending save always keeps a live listener.

Right now SaveAsync adds the sequence to _sequences and then calls SetupHubConnection, which blocks until the hub is started. RemoveSequence, which the finished-notice handler probably calls on another thread, does RemoveAll on _sequences and calls ShutdownHubConnection when the count reaches zero. None of this is coordinated. A removal can run between the add and the setup, or it can read a count of zero just before the add lands. Either way the connection gets torn down while a save is outstanding. The list itself is also mutated from two threads with no guard.

The class already has mHubLock, so I'll reuse it rather than add a new primitive. In SaveAsync, the add and SetupHubConnection both go inside that lock. In RemoveSequence, the RemoveAll, the count check and the shutdown go inside it as well. This makes "add plus connect" and "remove plus maybe disconnect" atomic with respect to each other. I need to check whether SetupHubConnection or ShutdownHubConnection take mHubLock themselves. Monitor locks are reentrant on the same thread, so that is fine. What would deadlock is the hub start waiting on a callback that calls RemoveSequence from another thread, and I want to verify it doesn't. The POST stays outside the lock so a slow request doesn't block notices. A test should race RemoveSequence emptying the list against a concurrent SaveAsync. It should assert the connection stays up and the new sequence remains pending.